When I mark a parent item for deletion in the master (for example 3.1), its sub-items are swept up with it. But an item whose analysis uses one of those sub-items (such as 4.1, which uses 3.1.2) is not swept up. Deleting the marked set then leaves analyses that refer to items that no longer exist. Every item that depends on anything being deleted should be marked and removed too, including its rate-analysis rows.

MarkOrphDepItemsForDelete sets a DeleteLev on each row: 1 for the item the user ticked with DeleteItem, 2 for its children, and a higher level for items whose analysis uses something that is going away. The bug is probably that the search for dependent users starts only from the user-marked items themselves and not from the children pulled in under them. A parent heading like 3.1 is rarely used in an analysis directly, so the chain stops. The fix is to look for users across everything marked at level 1 or 2, not just level 1. I should not add a separate special case for headings, because any marked item's children need the same treatment. I also need to check whether the walk should repeat when a newly marked user is itself used elsewhere.

The test should build this exact case. Subheads 3 and 4 hold 3.1 with rate children 3.1.1 and 3.1.2, plus rate items 4.1 and 4.2. Item 4.1 gets an analysis line on 3.1.2. After marking 3.1, running MarkOrphDepItemsForDelete through a real FilterItemsPanel on a form should give levels 1, 2, 2 and 4 for 3.1, 3.1.1, 3.1.2 and 4.1. After DeleteMarked, only 4.2 should remain in DSR and DSR_RA should be empty. That confirms the untouched item survives and no analysis rows point to deleted items.